The appointment service's response messages return recurrence data as types scoped to the appointment service, rather than the shared Services85 data types used elsewhere. This affects CalculateDays, ValidateDays, CreateDefaultRecurrence and CreateDefaultRecurrenceByDate. Code that gets a RecurrenceInfo or RecurrenceDate from these calls cannot pass it straight to code expecting the shared type. The person, phone list and ERP sync services have the same split. The responses should carry the shared ZenreTix.Services85 types directly, with the SOAP message on the wire unchanged, so callers work with one set of types.

Right now each response class in the WcfAppointmentService namespace declares its body member and its two-argument constructor in terms of ZenreTix.Services85.Wcf.WcfAppointmentService.RecurrenceInfo, or an array of ZenreTix.Services85.Wcf.WcfAppointmentService.RecurrenceDate. There are four such classes: CalculateDaysResponse, ValidateDaysResponse, CreateDefaultRecurrenceResponse and CreateDefaultRecurrenceByDateResponse. Each derives its time-zone handling from the base via a SoTimeZoneHeader argument and stores the payload in a public Response field. That field is marked as the single message body member at Order 0 in the Services85 namespace.

The problem is the payload type, not the message shape. Because the types live under the per-service namespace, anything the service hands back is a separate CLR type from the RecurrenceInfo and RecurrenceDate in ZenreTix.Services85. That forces copying or mapping at the boundary. The same pattern exists across the other services: Person and PersonEntity under WcfPersonService, PhoneListItem and PhoneListPreferences under WcfPhoneListService, and a StringDictionary in the root ZenreTix namespace for ERP sync. I want all of these pointing at the shared Services85 types.

I am changing only the declared type of the Response field and the matching constructor parameter, and fully qualifying them as ZenreTix.Services85.RecurrenceInfo and ZenreTix.Services85.RecurrenceDate[]. I could add a using directive and shorten the names, or keep the service-local types and add conversion helpers. The file already writes every type fully qualified, so I keep that style, and conversion would only keep the duplication alive. The doc comment on CalculateDaysResponse warns that the field affects the wire format unless the attribute gives a Name. So I leave the field name, the MessageBodyMember namespace and Order 0 exactly as they are.

The main risk is serialization. The shared RecurrenceInfo and RecurrenceDate need to serialize to the same element names and namespace as the service-local ones did. Otherwise existing clients will see a different body even though the envelope looks the same. I still need to check the data contract attributes on the shared types for this. The array case in ValidateDaysResponse deserves the same check, since item element naming can differ between contracts. Null responses should behave as before, since only the declared type changes.

Other code still needs a look. Any service implementation or client code that builds these responses with the old per-service types will stop compiling until it is switched to the shared types. The same applies to the equivalent person, phone list and ERP sync responses. Once nothing references the per-service RecurrenceInfo and RecurrenceDate, they can probably be removed, but I will confirm that first.

A test should build each response through its constructor with a shared-type payload and check that Response holds it. It should also serialize a populated response and confirm the body element name and namespace match a captured message from before the switch. ValidateDaysResponse should be covered with both an empty array and a null array.